When a native Android text prompt (single-field or two-field) is shown without a cancel callback and the user cancels it, the prompt's text handler stays subscribed to the Etcetera manager's "finished with text" event. The next prompt then receives answers meant for it and also fires the old, dead prompt's callback, so stale callbacks keep running. Cancelling a prompt should fully close it out, whether or not a cancel callback was given, so that later prompts only reach their own callbacks. A cancel callback, when supplied, should still run as it does now.

Right now each show method subscribes its text handler to promptFinishedWithTextEvent or twoFieldPromptFinishedWithTextEvent no matter what. The matching cancel handler, OnPromptCanceled or OnPromptWithTwoFieldsCanceled, is subscribed only when VO.CancelCallback is not null. The comment there says the teardown uses the same condition so it removes exactly what was added. That keeps the add and remove balanced, but it leaves a gap. Without a cancel callback, nothing listens for the cancel event. The cancel handler is also the place that would unsubscribe the text handler, so a cancelled prompt leaves OnPromptText attached. The next time any prompt finishes with text, the old handler runs too and calls its stale callbackWithString or callbackWithTwoStrings.

The fix is to always subscribe the cancel handler next to the text handler, and to always unsubscribe both together. Each handler clears both subscriptions, so whichever outcome happens first closes the prompt. The CancelCallback check now only decides whether callbackDefault gets set, and in the text handlers whether it is cleared. Another option is to keep the conditional subscription and have the show path remove any leftover handler before adding a new one. I don't like that: it hides the leak rather than ending the prompt's lifetime at the right moment, and it still leaves a handler sitting around between prompts. Subscribing on both outcomes keeps the pairing plain.

Once the cancel handler can run without a cancel callback, callbackDefault may be null when it fires. The cancel handlers currently call callback() with no check, which would throw, so both need a null guard. The text handlers now unsubscribe the cancel handler without any condition. That is fine because it is always subscribed now, and removing a delegate that was never added is harmless in C# anyway. I should look at the unchanged start of each cancel handler to confirm it already removes both the cancel handler and the text handler. Otherwise cancelling still would not detach OnPromptText.

Edge cases: a single-field and a two-field prompt can be open together. Each pair uses its own events, so cancelling one should not touch the other. The callbackDefault field is shared by both prompt types. That stays as it is, and this change does not deal with it.

The test should show a default prompt and a two-field prompt, each with a text callback but no cancel callback, then raise both cancel events. After that it should show a new prompt of each type with fresh callbacks and raise both text events. It should check that the stale callbacks never ran and that only the new callbacks got "later" and "b". The existing expectation that earlier answers such as "name" are not delivered twice should still hold.